The static class that every part of the application uses to write errors, warnings, messages and actions to its log has a name that says nothing about what it does. Anyone reading the M-BUS template code, the project code or the main form code cannot tell from a call site that it is the logging facility. The class should be renamed to something descriptive and every caller updated to match. What gets logged, the overloads used and the message texts must stay exactly the same. This is a readability change only, with no change in behaviour.

All logging in the M-BUS template code goes through static calls on `DrabeTix`. The catch blocks for loading XML, populating the template table and columns, generating templates and parsing the header and the Internal, Modbus, BACnet, KNX and MBS protocol sections call `DrabeTix.WriteError`. Some pass a message and an exception, some pass only the exception, and some pass a string built from `ex.Message`. The three export routines call `DrabeTix.WriteMessage` with `ActionKinds.Export` and `ActionTypes.Template` when `NorleVia.SaveXMLToFile` succeeds, and `DrabeTix.WriteWarning` with `ActionTypes.Template` when it fails. Other files use the same class in the same way. Their calls include `WriteAction`, `GetDeviceInfo` and a `WriteError(string, 0)` form.

The problem is the name itself. It is unclear what `DrabeTix` stands for, and nothing at a call site says "this writes to the session log." A reader has to open the class to learn that it is the logger. That makes the error paths harder to scan, and it is inconsistent with other helpers whose names describe their role. I am renaming the class to `SessionLog` because it records what happens during a session: errors, warnings, user actions and connection open and close events with their close reason.

I could add a `using` alias, or a thin forwarding class under the new name, and leave the old calls alone. Either would leave two names for one thing and keep the unclear name alive in most of the code. A straight rename of the type and of every reference is mechanical and the compiler checks it. Any missed reference becomes a build error rather than silent drift. So I rename the class and update every call site in this file, in the main form, in the project code and in whatever other callers the build turns up.

The arguments must stay exactly as they are. Each overload in use has to keep resolving the same way: `(string, Exception)`, `(Exception)`, `(string)`, `(string, int)`, `(string, ActionKinds, ActionTypes)` and `(string, ActionTypes)`. Only the type name changes, not the members, so resolution should be unaffected. Surrounding behaviour also stays the same. `dataRows.Clear()` and `_cols.Clear()` on failure, the `MbusTemplateError` codes assigned to `err`, and the true or false return values all remain. Message strings stay character for character, so existing log output and anything that reads it are unaffected.

Beyond the call sites, the class declaration itself has to be renamed, and its file probably renamed to match. I still need to check for any references outside C# code. Those could be reflection by type name, serialized type names, XML documentation `cref`s, or resource keys built from the class name. The compiler would not catch any of them. A project-wide text search for the old name after the rename should come back empty.

Testing here is mostly about the build and about output staying the same. The solution should compile with no remaining references to the old name. For a test, I would trigger one representative path of each kind and assert the log entries match what was written before. A malformed template file should produce the "Exception loading XML" error and `MbusTemplateError.LOAD_XML`. A successful export should produce the "M-BUS Template exported successfully" message with the Export kind and Template type. A failed save should produce the matching warning.